When a JSON file fails and can't be renamed to .err (for example because something named that way already exists), the whole batch run aborts. Instead, the run should log the rename problem, leave the file for the next run, and carry on. The unexpected-error handler also logs each fatal exception twice.

In ProcessFile's error branch, I append a line to errorLogFile and then call RenameFile(file, ".err"). If that rename throws, for instance because the target name is taken by a directory, the exception escapes ProcessFile. It then probably reaches the outer catch, which ends the run with 99. The remaining files go unprocessed, and the "Fehler bei Verarbeitung" entry for the original error is never written. I'll wrap only that rename in its own try/catch and log the rename failure with Logger.Error naming the file. The original error is still logged afterwards. The file keeps its .json name, so the next run picks it up again. I'll update the doc comment, because "every outcome ends in a rename" is no longer strictly true. The success-path rename probably deserves the same look. Separately, the outer catch logs the same exception with both Fatal and Error, so I'll drop the Error call.

The test should use two files and block b.json's rename by creating a folder named b.json.err. It should then assert that a.json.err exists, that b.json is still there, and that err.log has two lines. It should pick a's line by content instead of assuming a single line, and confirm that a's processing error still reaches app.log.